After moving the project to the newer iTextSharp package, the money receipt ("RECIBO DE DINERO") no longer builds, and neither do the other PDF receipts and reports. The code still uses members that the package no longer offers in the same form. The receipt should build again and come out as before: logo when logo.png is readable, the title, and the table. The PDF file must be fully written and released before the default viewer opens it. Otherwise users get a truncated or locked file, or the app fails when it tries to show the receipt.

Right now the receipt method builds its PdfWriter over an anonymous FileStream opened with FileMode.Create and FileShare.None. The logo is loaded with Image.GetInstance("logo.png", true). The title is set with a Times font in BaseColor.BLACK, and a plain string is added to the Paragraph. The direct canvas gets a fill colour and an arial.ttf BaseFont created with IDENTITY_H. After doc.Close() it calls Process.Start on the path. Against the newer package these calls break: the colour is spelled BaseColor.Black, the two-argument GetInstance overload is gone, and Paragraph expects an element, so the text has to go in as a Chunk.

I also keep the FileStream in a local, archivo, and close it myself right after doc.Close(). I can't rely on the new package to close the underlying stream when the document closes. If the stream stays open with FileShare.None, the viewer that Process.Start launches may see a locked or incomplete file. The order is doc.Close(), then archivo.Close(), then Process.Start. The existing comments already ask for that order, and the other PDF generators need the same treatment.

For the logo I pass Path.GetFullPath("logo.png"). It still resolves against the current directory, just as before, so behaviour only changes in that the path is absolute. The empty catch stays, so a missing logo still leaves a receipt without one. I drop the canvas SetFontAndSize with arial.ttf rather than port it. Its own comment says it only affects text drawn straight onto the canvas, and table cells use the default font. Loading a bare "arial.ttf" depends on where the process runs. I still need to check that nothing later in the method calls ShowText on canvas. If something does, it would now have no font set, and that spot would need an explicit font.

Every generator that uses these calls changes the same way: the expense receipt, the sales report, and the sellers form's PDF. A test should generate a receipt and confirm several things. The file opens as a valid PDF and is not locked right after the method returns. It contains the title text. Generation still succeeds with logo.png absent. Running it twice with the same comprobante overwrites the earlier file cleanly.